The bottom bar preview needs its two config-driven sub-pieces, the level badge background and the experience bar background, placed the way bottom.lua places them, relative to the 960×28 bar. Their offsets are literal numbers in the config and should stay draggable, with drags written back to those literals, just as the HP pieces already work. The bottom pieces use their own offset field names rather than offsetX/offsetY. They should also show at their real texture size when that size is known, instead of as zero-sized placeholders.

The HP layout builds each config image with a local Piece lambda. The lambda fills a RenderItem with the anchor and the origin (xo, yo). It sets X and Y to the origin plus NumV of the block's "offsetX"/"offsetY", and it attaches the Span and ExprOf of those same fields so the editor can rewrite the literal. The field names are hard-coded in the lambda. The bottom scene already appends BottomSubItems(src, texSize, "cfg:", null, null). That helper needs an implementation in this class that follows the same pattern. The trouble is that bottomCfg stores its offsets under lvPosOffsetx/lvPosOffsety and jyPosOffsetx/jyPosOffsety, so the HP lambda cannot be reused as written.

I won't copy the object initializer into a second lambda. I'll pull it out into one private static helper, OffsetPiece. It takes the full id, the name, the path, the block, the x and y field names, the origin, the anchor, followId and sourceModule. The HP Piece then becomes a one-line call that passes "offsetX"/"offsetY" and the prefixed id, so its behaviour stays the same. Both layouts then build their editable pieces in one place, and the X = origin + literal rule cannot drift between them. I'm keeping the helper private because nothing outside this class needs it.

BottomSubItems returns an empty list when there is no bottomCfg block, which mirrors the HP early return. Its local Piece wraps OffsetPiece. After building the item, it asks texSize for the image path and copies the width and height into BoxW/BoxH when a size comes back. When no size comes back, the box stays at 0 and the item still appears. The level background sits on the bar's centre line at x = 960/2 and y = 28/2 − 2, anchored 0.5/0.5. The experience background is anchored bottom-left (0, 0) starting at x = 960/2, y = 0. The paths are "pic/bzmir/newui/bottom/" plus StrV of lvbg or expbg, and they fall back to "lvbg"/"expbg" when the string is missing. Each sub-block is optional on its own, so a config with only lv produces one item.

Missing offset fields need care. NumV returns null, so the position falls back to the plain origin. Span and ExprOf are probably null in that case too, which means CanEditX/CanEditY should come out false and the editor should not try to write a field that does not exist. I'll check that ExprOf and Span behave that way for absent keys rather than throwing. The ids carry the caller's prefix ("cfg:" here), and followId and sourceModule pass straight through, so a caller embedding these pieces under a parent can still make them follow it.

I also need to look over the other callers of the HP pieces and check that nothing depended on the lambda's exact shape. Since the item contents are the same, I expect nothing will need changing.

A test should feed a bottomCfg with lv and jingyan blocks holding literal offsets, plus a texSize stub. It should check the following: the lv item sits at 480 + offset and 12 + offset with a 0.5 anchor; the jingyan item sits at 480 + offset and 0 + offset with a 0 anchor; each XSpan/YSpan points at the literal text of the right field; BoxW/BoxH match the stub. It should also cover a config without jingyan, which must yield only the lv item. For HP, the existing expectations should still pass unchanged.